The comment above the image export branches says the image type follows the format "unless the options name one". The code sets the type from the format with no such exception handled here. It should describe only what the code does, so readers aren't misled.

In both image branches of this file, an ImageOrPrintOptions is created and its ImageType is set from FormatExtension.ToImageType(_exportFormat). Then BaseOperate.SetProperties copies exportOptions onto it. The comment promises an exception when the options name an image type. Nothing at this spot checks for that or gives an option-supplied type priority. Whatever happens comes only from SetProperties running afterwards. I still need to check whether it can actually write ImageType. If it can, the old wording was accidentally right. If it can't, the wording is plainly wrong. Either way, it describes a rule this code doesn't state.

I'm trimming the comment to "the image type follows the format" rather than adding real override logic. Adding that logic would be a behaviour change nobody asked for. The same wording appears in the sibling extension that uses saveFormat.ToImageType() and imgOptions.SetProperties, so I'll change it there too. The code is untouched. A test should pin that an image-format export produces the image type matching the format.